The city picker adapter and its view holder carry misspelled names that make the code harder to read and search: the row's text view is called "Tittle" and the holder's latitude field is called "Latitide". The toggle handler compares a bool to true, and the row binding assigns the timezone twice. I want the names spelled correctly, to match the corrected spellings used elsewhere, and the redundant code dropped. Selection behaviour, row text and the stored city data must stay exactly as they are.

Today GetView builds a CitiesViewHolder, stores the row's MyTextView in a field named Tittle, and copies each city's fields onto the holder. One of those is Latitide, read from a city item property spelled the same way. Near the end of that block, holder.Timezone is assigned a second time with the same value. In NativeToggleHandler the checked test is written as Checked == true. None of this is a bug. It is naming noise that spreads typos through the code, and related code is being cleaned the same way, for example Logitude becoming Longitude.

I plan to rename the holder fields to Title and Latitude and read v.Latitude from the item. The item class probably renames its property in the same effort, so I still need to confirm it, along with any SQLite column mapping it uses, so that stored data keeps loading. Anything else that reads the holder's Latitide or the item's Latitide also needs a look, including code that uses CurrentToggle's holder to save the selected city. I drop the duplicate Timezone assignment because the first assignment already sets the same value. I write the condition as a plain Checked test. Both are equivalent for a non-nullable bool.

A test or manual check should confirm that a row still shows "Name, AdminName1" and that selecting a city still unchecks the previous toggle. Recycled rows should still reflect SelectedIndex. The chosen city's latitude, longitude and timezone should still reach whatever consumes them. If the item property is persisted, reading existing rows must still give the same latitude.